Several meeting view models carry placeholder names that make the scheduling and attachment code hard to read and review: a free/busy helper with a trailing "2", locals like "result3" and "destPath3", and, in neighbouring view models, names such as "guestsss", "dateTooday", "GEtPresenceTypeDay", "boo" and a field ending in "222". Readers cannot tell from the name what a value holds or what a check decides. The wanted outcome is descriptive, consistently spelled names across these view models, so the availability checks and attachment cleanup are easy to follow. Behaviour must not change.

In this view model, three places check whether a guest is free before an invitation goes ahead. Each one builds the user's live, non-recurring meetings and passes them with a From/To pair to IsFreeRoomOrGuest2. The "2" says nothing about what the method does. Further down, the save path works out which stored attachments should go. It collects the ones that match a kept model into forRemovingAttachments, takes the rest into result3, and, when EmailAttachmentModels is an empty list, swaps result3 for all of meeting.Attachments. It then deletes each file through a path held in destPath3, swallowing any exception so the database record is still removed. The logic reads correctly, but result3 and destPath3 hide what they hold, and the inline comments have to carry the meaning.

I am renaming the helper to IsFreeRoomOrGuest at every call site, which includes the call in the guest-room view model. I am also renaming result3 to attachmentsToDelete and destPath3 to removedAttachmentPath, so the names match the comments beside them. I am keeping these as pure renames rather than reshaping the attachment selection or merging the free checks. Mixing restructuring into a naming pass would make review harder and could shift behaviour. forRemovingAttachments actually holds the kept attachments, so its name still misleads, but I am leaving it for a separate pass.

The declaration of the helper lives elsewhere and must be renamed in the same step. Before that, I need to check whether a method called IsFreeRoomOrGuest already exists. The "2" suffix hints that it might. If it does, I have to confirm its signature differs, or that it is gone, so the calls do not bind to a different overload. The same sweep in the sibling view models renames guestsss, dateTooday, GEtPresenceTypeDay, the boo predicate and UserCurrentChildrenIfLeader222. Those declarations must be renamed alongside their uses. I also need to search for any remaining references, including XAML bindings if any of these are properties. The Guestsss property on the meeting model is used in queries but is outside this sweep.

Since nothing should behave differently, the project must build cleanly. Any existing tests around guest availability and attachment removal should pass unchanged. A useful regression test is to save a meeting with an empty attachment list and confirm every stored attachment is deleted. A second is to save with one kept attachment and confirm only the others are deleted. For the free/busy check, an overlapping meeting should mark the guest busy.